The location/occupation list output mixes up two lists: list 21 is filled from the data column that belongs to list 23, and list 23 from the one that belongs to list 21. Each list should show its own data, otherwise users get entries under the wrong title.

The Select Case that prepares the sorted rows sends each list number to Prep_sSortR_0123_Loc_Occ with an sDaI column. Case 21 passes 70 and case 23 passes 65. Those two values are simply the wrong way round. Every other branch, such as 6→16, 15→18 and 17→24, and the multi-column case 9, is fine. So the output for 21 and 23 appears swapped, even though sorting and formatting work.

I want to fix this at the dispatch by exchanging the two column numbers. I don't want to renumber the lists, because the list numbers are probably referenced elsewhere, for example in menus and in any headings keyed on them. The sDaI column meanings are probably used by the reader code too, so those should stay as they are. It is still worth checking whether any title or heading code for lists 21 and 23 made up for the swap. A test should pin that list 21's rows come from sDaI column 65 and list 23's rows come from column 70, and that the other cases are unchanged.